Image previews in the visuals window fail to load when the application runs on a system whose path separator is not a backslash, because the stored image paths use backslashes. The visuals window, like the atlas maps, should display images on any platform.

In fctVisuels, the thumbnails for each found name load through Image.FromFile(emp), and the large preview in frmVisuels.PictureBox1 loads through Image.FromFile(derniereImage). Both paths probably come from data or string building that uses backslashes. On Windows that works. On a platform where the separator is "/", a backslash is just an ordinary filename character, so FromFile cannot find the file and the image does not load.

The smallest fix is to call Replace("\"c, IO.Path.DirectorySeparatorChar) on the path at each FromFile call. That matches the same change in the atlas loader in fctNavigationGenerale. Normalising where the paths are built would touch more code, and the paths may also be used elsewhere. One thing needs a look: the IO.File.Exists(derniereImage) guard still tests the raw string. On a non-Windows system a backslash path could fail that check and send the code to the else branch even though the file exists, so the guard probably needs the same normalisation. Any other File.Exists check on emp should be reviewed as well. On Windows, Replace changes nothing. A test should load a backslash-written relative path on a "/" system and confirm that both the thumbnail and the preview images appear.